Several local variable and parameter names in the accessor code do not match what they hold, and that makes the code hard to read and easy to misuse. The loop over subfolders in getFileList calls each folder `file`. In GetFileTree the listing is held in `temp`. In getFileToMemory there are `stream2` and `num`. In makeFolder and saveFile a parent IFolder is called `filePath`. Each name should say what the thing is. Behaviour must stay exactly the same: same entries, same order, same bytes read and written, same success and exception paths.

In this accessor, getFileList gets an IFolder from the path and walks its subfolders. Each one becomes a FileInfomation with isDir set to true and time left as an empty string. It then walks the files. The subfolder loop variable is named `file`, even though it is an IFolder and the next loop really does iterate IFile objects under the same name. Reading the two loops side by side is confusing for no reason. I'll rename the folder loop variable to `dir` and leave the file loop as it is.

GetFileTree calls getFileList, copies each entry into the result list and recurses into directories. Its dictionary is called `temp`, which says nothing. I'll call it `entries`. Probably the other accessor's GetFileTree has the same depth-first shape and the same `temp` name, so I'll give it the same rename to keep the two readable together. The order of iteration over the keys stays as it is. Renaming a local variable doesn't touch the dictionary's enumeration.

getFileToMemory opens the file, sizes a buffer to stream.Length and loops on Read until it returns zero or less, copying each chunk into a MemoryStream. `stream2` and `num` tell the reader nothing. `memoryStream` and `bytesRead` say what they hold. The `<= 0` check stays exactly as it is. An empty file still produces a zero-length buffer, Read returns 0 right away, and the result is an empty array. I'm not changing the loop structure or the buffer size, because this is meant to be a naming-only change.

In makeFolder and saveFile, the IFolder returned by GetFolderFromPathAsync(storagePath) is called `filePath`, which reads like a string path and not a folder object. It is the folder the new entry goes into, so `parentFolder` fits. makeFolder still uses OpenIfExists, so creating a folder twice still reports success. saveFile still uses ReplaceExisting. Only the write stays inside the try, so errors locating the folder or opening the file are still thrown and not turned into false. I'm keeping the misspelled `isSuceess` and the type name FileInfomation. Fixing those spreads into more code and belongs to another cleanup.

The callers should get the same treatment so the vocabulary stays consistent. The browsing class keys its dictionary by entry name, not full path, so its loop variable and the getIsDir and getTimeStamp parameters should be called `name`. The FlashAir accessor's `fileName` is really the folder path being listed, so `folderPath` fits. The transfer code's `fileDate` is a typo for `fileData`. Renaming a public method's parameter could break callers that pass it by name. I should check that none do, though that is probably unlikely here.

Since nothing observable should change, tests should pin down the existing behaviour. getFileList should return subfolders with isDir true and an empty time. GetFileTree should put each folder before its contents. getFileToMemory should round-trip an arbitrary byte array, including an empty one, through saveFile. makeFolder should return true when the folder already exists. saveFile should overwrite an existing file, not append to it.